The test that checks a local table is built from the database structure is brittle. It also rebuilds the whole server cache, expects the cache version to change and expects an exact table count. It also hardcodes the table's row count as 45, so it fails whenever the data in VW_BM_YYSFXM changes. The test should check only the local table build, reading the expected row count from the live data.

Right now the test does two unrelated things. First it calls createSqlite and checks that getMaxBbh000 returns a different version afterwards. Then it opens the resulting his_cache.db under the ftp folder and asserts exactly 10 tables. After that it checks the generated create-table SQL for VW_BM_YYSFXM and the FrmSqliteBuilder result label. The cache part depends on server state and side effects: whether the version bumps and how many input tables are configured. The label assertion pins "45 行", which only holds while the view has exactly that many rows. Neither check is really about building one local table, so I'm dropping the cache-building portion from this test and renaming the test to say it covers structure and rows.

For the row count, I'd rather not just update 45 to whatever it is now. The same drift would break it again. Instead, after BuildTable I query the source with OracleDataAccess.ExecuteDataSet("select count(*) from VW_BM_YYSFXM") and put that number into the expected label text. The column count stays at 5, since the create-table SQL assertion already fixes those five columns. The check that an unknown table throws CustomedException stays as it is. If cache building still needs coverage, it probably belongs in its own test, which I'll check for separately.